Callers of the prompt helpers in PromptManager must spell out every argument, even when the values never change. Most text-entry prompts start empty, most slider prompts use a value scale of 1 with no decimals, and most load-bar steps move the bar by one. So every call site repeats the same boilerplate, and other code calling these helpers with the short forms does not compile. The common cases should be callable with just the arguments that matter, and existing full-argument calls should keep working unchanged.

Right now InputPrompt requires a defaultValue string even though contentType already has a default. SliderPrompt and SliderPromptBorderless require both sliderValueScale and showDecimal. AdvanceLoadbar requires an explicit int. Each of these just passes its values on: to TextEntryPrompt.Initialize, to SliderPrompt.Initialize, or to the load bar when loadBar is not null. So adding defaults changes nothing about behaviour. It only lets shorter calls compile, and those probably exist elsewhere in the project.

I'll give these parameters optional defaults. An empty string fits defaultValue, 1f fits sliderValueScale, false fits showDecimal, and 1 fits AdvanceLoadbar. I considered adding overloads, since the file already leans on static helpers, but overloads would duplicate the Instantiate-and-Initialize bodies and could make calls ambiguous. Optional parameters keep one body per helper. Parameter order already allows this: defaultValue sits right before the already-optional contentType, and the two slider parameters are last. Defaults are baked in at the call site when compiling, but within one Unity assembly that doesn't matter.

One edge case is an input prompt with no defaultValue: the field should start blank, not null. It would be worth checking how TextEntryPrompt handles "" compared with a value it might treat specially. Tests should confirm that a short SliderPrompt call behaves the same as passing 1f and false, that AdvanceLoadbar() moves the bar by exactly one step, and that it still does nothing when no load bar exists.